The platform still uses the legacy `_3S` root namespace. `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Commands`, `_3S.ElreVia.LibManObject` and related namespaces all carry it. It appears in declarations, in fully qualified type references and in string type names. We want the whole platform under `PELTELOR.ElreVia.*` so that plug-in authors and tests see one consistent naming.

Behaviour must not change. A silently cancelled operation must still show no error message. Components that are looked up by type name must still resolve, and the released customizer interfaces must keep the same shape apart from the namespace.

Today this file declares its event-args classes in `_3S.ElreVia.Core` and the batch-language exceptions in `_3S.ElreVia.Core.Commands`. Its using directives point at `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Commands`. Every constructor of `AbstractCommandExecutionEventArgs` and its subclasses, and its `Command` and `CustomizedCommand` properties, spell out `_3S.ElreVia.Core.Commands.ICommand` and `ICustomizedCommand` in full. The customizer interfaces in the `ELREVIA.Commands` namespace do the same for `ICommand`, `IListCommand`, `IListCommand2`, `IListCommand4`, `IStandardCommand`, `ITextCommand`, `ITextCommand3`, `IToggleCommand` and `DropDownListStyle`. The rename therefore touches declarations, imports and every qualified reference.

The part that needs the most care is in `CommandExceptionEventArgs`. It decides `_bDisplayMessage` by comparing `exception.GetType().FullName` against the literal `"_3S.ElreVia.Core.Objects.SilentOperationCancelledException"`. The comment beside it already warns that renaming or moving that type silently turns its message back on. The compiler will not catch this. If the type moves to `PELTELOR.ElreVia.Core.Objects` and the literal stays, every silent cancellation starts showing a message. So the literal has to become `"PELTELOR.ElreVia.Core.Objects.SilentOperationCancelledException"`. I also want to confirm that the exception class really lands in that namespace once the other files move. A null exception, or any other exception type, must still leave `DisplayMessage` true until a handler calls `SuppressMessage`.

I keep the fully qualified `ICommand` references rather than shortening them through the using directives. They are probably there to avoid ambiguity with other `ICommand` types in scope. A pure rename is easier to review when the form is unchanged and only the prefix differs. The `ELREVIA.Commands` namespace itself is not part of the `_3S` prefix, so it stays as it is. Only the types it references move. These interfaces are marked `ReleasedInterfaceAttribute`, so their signatures change for anyone implementing them. External plug-ins probably need rebuilding against the new names.

The rest of the platform has to move in the same step, or nothing compiles. That includes the command manager interface, everything in `LibManObject` (library manager, items, versions, update providers, compiled and converted libraries), and the files that import `Core.Objects`, `Core.LanguageModel`, `Core.External` and `Core.CodeMeter`. Beyond compile errors, I need to search for other string literals that embed namespace names. `SystemInterface` attribute arguments such as `"PELTELOR.ElreVia.Core.IEngine"` are one example, and so is any code that resolves components by full type name. These fail only at run time. Resource names, config files and serialized type names probably deserve the same search.

For tests, I want a check that the component system still wires things up by name after the rename. The message service obtained through `SystemInstances.MessageService` should report its full type name as `PELTELOR.ElreVia.Core.MessageServiceWithKeys`. A test engine registered via `SystemInterface("PELTELOR.ElreVia.Core.IEngine")` should receive the forwarded error, recorded as `"Error: disk full"`. The same test can assert that multiple-choice prompting is reported as unsupported and throws `NotImplementedException`.

A second test should pin down the silent-cancellation rule in this file. Building `CommandExceptionEventArgs` with a `SilentOperationCancelledException` must yield `DisplayMessage` false. Building it with an ordinary exception, and with null, must yield true. That guards the string comparison against the next rename.